In the RNA structure editor, the stem-loop maximum loop length and maximum stem length boxes do nothing. Typing in them does not change the model, and they are not filled in from it. The pseudoknot fields are also only filled in when the pseudoknot box is ticked. Every field should stay in sync with the model.

When a model is bound, the editor sets cbStem and cbPseudoknot. It copies the pseudoknot limits (tbPKL1–3, tbPKS1–2) into the text boxes only when cbPseudoknot is checked. tbSLL and tbSLS are never filled from model.loopMax and model.stemMax. tb_TextChanged handles the pseudoknot boxes by comparing the sender, but it has no branch for the stem-loop boxes, so edits to them are dropped. I'll fill every box from the model without conditions, since hiding values behind a checkbox just leaves stale text. I'll also add sender branches for tbSLL and tbSLS, matching how the other fields are handled. I should check that the designer wires both boxes to tb_TextChanged.

In the existing ModelDialogTests flow, the test should set tbSLL and tbSLS and assert that loopMax and stemMax pick up the values. That run also goes through pivot selection, and the main radio-button handler fires for the unchecked button as well. Changing the pivot only when the sender is checked keeps the selected model stable.